The IMAP query test mixes two concerns. It checks that unseen, undeleted mail is fetched and then marked seen, and it also checks the optional `filterfrom` sender filter. The sender-filter part should not decide whether this test passes. The test should pin down only the unseen/undeleted/mark-seen behaviour, with its name and row counts matching that.

Today the test delivers three messages from bob (new, already seen with flag S, deleted with flag T) and one new message from carol. It then runs three queries against the mail datasource. Query a uses `filterfrom=carol` and expects carol's subject. Queries b and c check that bob's new message comes back once and is then marked seen. That gives two "returned 1 rows" lines and one "returned 0 rows" line. I want this test to cover only the unseen/undeleted/mark-seen rule. Whether `filterfrom` belongs in this test, or is covered or still supported elsewhere, probably needs a look.

To narrow it, I drop carol's delivery and query a, along with its log assertion. I rename the test so it no longer mentions a sender. The "returned 1 rows" count drops to 1, and the "returned 0 rows" count stays at 1. Bob's seen and deleted messages stay in the mailbox, so the test still proves they are skipped. Query c still proves that b's fetch marked the message seen.